The friends menu and the friend-request badge stay subscribed to static events after their scene is unloaded. When friendships, suggestions or search results load later, handlers still run on destroyed components. That can raise errors and keeps dead objects alive. Destroyed friends-menu components and the badge should stop listening to these events, and a test should prove they do.

Each of these components subscribes in its startup code. FriendRequestsNotifications subscribes to FriendsManager.OnFriendsRequestsNotifications. FriendRequestsFeed and ObtebexFriendsFeed subscribe to OnFriendshipsLoaded. PlayersFeed subscribes to OnFriendsSuggestionsLoaded. SearchUsersFeed subscribes to SearchInputField.OnSearchPlayersLoaded and OnSearchClear. None of them ever unsubscribes. Because the events are static, the delegates outlive the scene. The next raise calls into a destroyed MonoBehaviour, and the event keeps it reachable. I want each component to remove exactly the handlers it adds, in OnDestroy. I pick OnDestroy over OnDisable because the subscriptions are not made in OnEnable. Unsubscribing on disable would leave a menu that is hidden and then shown again deaf to updates.

The existing friends test already loads the menu and the badge. I'll extend it. First I grab the five components from the badge and from the FriendRequests, Friends, Suggestions and Search/Results lists. Then I destroy the FriendsMenu object and the badge and advance one frame with StandIn.Frame so the destruction takes effect. Finally TestGame.Listens should report false for every event/handler pair, including both search events. The test holds the components as plain objects so it can still check them after Unity destroys them.